When a bridge command runs for the first time, the gate lets it through without any sign that a trial has begun. Users should see a notice, titled "BradeRia License is in Trial Mode", saying how many days remain, so they know where they stand before it ends.

The existing forwarding test runs a bridge command through the gate. It checks that the result is Result.Cancelled and that the tool beside the gate wrote "2025 True" to the record file. Nothing in it covers what the user sees. The tests run with a fresh home folder, so this first command is exactly the moment a new trial begins. That makes it the natural place to pin down that the countdown notice appears. I am keeping this to an extra assertion in the same test rather than adding a separate one, because the interesting condition is "first command on a clean home folder", and that is already set up here.

The test should find an open form by its exact title in Application.OpenForms. It should then check that the one control with non-empty text starts with "You have 30 days left in your trial". Matching the start of the text, rather than the whole string, leaves room for further wording after it. The notice probably has to be shown without blocking, or the command would stall and never return to the test. The gate code that shows the form still needs a look to make sure it uses that exact title and keeps the message in a single text-bearing control, since the test relies on both.